In the printer upgrade wizard's driver-selection step, the checks for missing INF files, unsupported drivers and drivers that already exist run on a background thread, and they show message boxes and enable, disable or close the wizard form directly from that thread. This can make dialogs appear unowned or behind the wizard, and it can throw cross-thread exceptions. When something fails, the exception is swallowed, and the wizard is left with the loading label showing and no way forward. All UI work should happen on the UI thread, and a failure should hide the loading indicator, tell the user, and leave the wizard in a usable state.

Both the INF-file check routine and the driver-existence routine run off the UI thread. That is clear because they already marshal some calls, such as `lbMsg.Invoke(new HideLabel(HideLabelToUI))` and `lbMsg.Invoke(new ShowLabel(ShowLoading))`. Around those calls, though, they touch the parent form directly. They set `frm.Enabled = false`, call `MessageBox.Show(frm, ...)`, set `frm.Enabled = true`, and call `qVUpgradeWizardForm.Close()` or `frm.Close()`. The existence routine even sets `lbMsg.Visible = true` just before invoking `ShowLoading`. WinForms controls must only be touched on the thread that created them. So these are cross-thread accesses: they either throw `InvalidOperationException` or behave unpredictably, and a message box whose owner lives on another thread may not be modal to the wizard.

The fix is to move each group of UI actions into a single `this.Invoke((MethodInvoker)delegate { ... })`. For the INF prompts, the disable, show, enable sequence goes inside one delegate, so it runs as one unit on the UI thread. I build the formatted string on the worker first and capture it in the closure. I use `Invoke` rather than `BeginInvoke` here on purpose. The worker must wait until the user has dismissed the box before it raises `NextClickExecuted`, which is what the existing comment about the worker thread waiting on the message describes. The same applies to the error-then-close paths: the `return` after the unsupported-driver case should happen only after the box is shown and the form closed. The redundant `lbMsg.Visible = true` goes away, since `ShowLoading` is already invoked and presumably handles visibility; I should confirm that it does.

The form cast `(BaseQVAddlDlg)this.ParentForm` still happens on the worker. Reading `ParentForm` is not strictly thread-safe, but it only walks parent references, and the existing code already does it there. I'll keep it to limit the scope of this change. The check of `NextClickExecuted` on the parent also stays where it is.

The empty `catch (Exception)` blocks are the other half of the problem. If anything throws, the loading label stays up and the Next flow never completes. In the INF routine, the catch should hide the label and, if the parent has a `NextClickExecuted` handler, post `buttonNextClickExecuted` with `AllowProceed = false`, so the wizard knows it cannot proceed. In the existence routine, the catch should call `HideLoading()` and show the generic `error_case_check` message. In both catches I use `BeginInvoke`, so the worker never blocks inside an error path. I wrap everything in its own try/catch, because the handle may already be gone if the form closed mid-operation, and a second exception must not escape the worker thread.

There is one edge case. If `Invoke` runs `Close()` and the worker then carries on, later code could touch a disposed form. The unsupported-driver path returns right away. The `driverFamilyCollection.Count == noOfPrinters` path does not return after closing, and that existing behaviour stays as it is here. If it later throws, the new catch will try `BeginInvoke` on a disposed control, and the inner swallow will absorb that.

For testing, I would run both routines from a real background thread and confirm three things. First, no cross-thread exception is raised. Second, every message box is owned by and modal to the wizard. Third, the parent is disabled only while the box is showing. I would also force an exception in each routine and check that the loading label is hidden, and that either `AllowProceed = false` reaches `buttonNextClickExecuted` or the error box appears.